The UI tests for the edit list and menus depend on members that production classes expose only so tests can reach inside them: the main window's own MenuStrip property, the edit list manager's List panel, and a FilterEntry's Panel. We want to drop these test-only members and keep the windows' internals private. The tests should keep checking the same behaviour: menu clicks add filters, sliders update parameters, undo and redo rebuild the list, and LCH leaves it empty. They should reach controls through the standard WinForms surface and the named control tree.

Right now this test class reaches into `MainWindow.MenuStrip` to find top-level menus. It reads `EditListViewManager.List.Controls` to see which `FilterEntry` and `OpacityControl` rows exist, and it uses `entry.Panel` to find the brightness slider. Each of these is a public member that exists for tests, not for the application. The other test files are being moved away from the same kind of members: the batch dialog's `Worker` and `Filters`, the file browser's `List` and `Sort`, `DirectSelectTool.ContextMenu`, and the watch point controller. So this file has to follow, or it will stop compiling once those members become private or go away.

For the menus I don't need anything custom. A `Form` already has `MainMenuStrip`. If the main window assigns its strip there, which the other tests also depend on, `main.MainMenuStrip.Items` gives the same top-level items. `MenuItem` keeps its logic of stripping `&` and matching text. Only the property it starts from changes.

For the edit list I'll look the panel up by name, with `FilterPanelTests.Find<Panel>(am.getEditListWindow(), "EditList")`, and hold it as a plain `Control`. Then every `view.List.Controls` becomes `view.Controls`, and the assertions stay the same: one `FilterEntry`, one `OpacityControl`, empty after undo, one entry again after two redos. This depends on the list panel having the `Name` "EditList". I still need to check that it does, and also that `Find` searches nested controls, since the panel is probably not a direct child of the window. The other approach the code suggests is to keep `EditListViewManager` and ask it for the list. That would keep `List` public, which is the thing we want to remove. I am keeping `EditListViewManager.SelectedComponent`. The selection has no control-tree equivalent, and the manager is still reachable from the edit list window. I'll read it into a local so the wrapper cast reads more clearly.

For the slider, I'll search the whole `FilterEntry` for the control named "brightness" instead of going through `entry.Panel`. That only works if `Find` recurses, and if the slider exists or becomes reachable after the twirler click. The test raises `OnClick` on the `Twirler` first, so order matters. The slider lookup has to stay after the click. The `OpacityControl` row also needs care. The test re-reads `view.Controls` after clicking its twirler because the row may be rebuilt. That re-read has to query the panel again each time, not a cached list. Since `Controls` is a live collection on the same panel, it does.

The last test checks that choosing LCH after undo and redo leaves the list empty. Here I'll look up the "EditList" panel again through `Find` instead of going through `EditListViewManager.List`. It is the same panel, reached by a path that doesn't need the public member.

What the test should pin down stays the same. Clicking Adjust → Brightness adds exactly one filter, selects it, and shows one entry. Setting the slider to 40 writes 40 to the "brightness" parameter. Undo empties both the filter chain and the panel, and `UndoManager.CanUndo` becomes false. Two redos restore the same filter object with value 40 and one entry, with `CanRedo` still true. One risk: if `Find` returns the first match in a deep search, a second control named "brightness" elsewhere in the entry could be found by mistake. I'll check that the name is unique within an entry.